The content window controls class carries state that nothing reads anymore. isVideoMode is set whenever the buttons switch modes, and IsVideoMode and IsMute are public getters without any callers. The related menu classes have the same kind of unused getters. The dead state should go, leaving one clear source of truth and no change in behaviour.

Right now SetBtnsToNormalMode and SetBtnsToVideoMode each write isVideoMode before toggling normalModeBtnsGo and videoModeBtnsGo. The flag only ever feeds the public IsVideoMode property. IsMute just exposes isMute. As far as I can tell, nothing uses either getter, so the field and both properties are dead weight that could mislead a reader into treating this class as the authority on video mode. I'm keeping isMute itself because the class probably still uses it for its own mute toggling. Only the getter goes.

The same cleanup applies to the bookmark menu class's IsVideoMode getter and to the menu's IsMute, IsSpeaking and IsBRBMode getters. Before removing anything I need to search the whole project, including scenes, prefabs and any reflection or UnityEvent bindings, because a missed reference would break the build or fail at runtime. There is no new behaviour to test. A successful compile, plus a quick check that both button modes still toggle, is enough.